The text-lookup helper that every dialog uses for labels, tooltips and menu items has an unreadable name. In this dialog it is called for the title, the text box placeholder and tooltip, the thought button, the include-children checkbox, the percent and limit labels and sliders, the OK and help buttons, and the clear menu item. Because of the name, nobody reading these call sites can tell they fetch translated UI text. I want the helper to have a clear, conventional name across the codebase, with no change to which strings appear or how they are chosen.

Right now nearly all user-facing text in this dialog goes through one static call on `_xxx_xxxx_x____xx_x____`, though the help button label and the label suffixes come straight from the decode helpers. That includes the title label, the placeholder and tooltip on the text box, the thought button label and tooltip, the include-children checkbox, the percent and limit labels and sliders, the OK and help buttons, and the clear item in the picker menu. The call has the form `_xx__xxx__x___x__xxxx_x_(key, 0, false)`, and the key comes from `DecodeString` or `DecodeText`. The OK button tooltip is the only call here that passes 1 as the middle argument. Structurally it is a lookup that returns a display string. The name hides that completely, so these lines are much harder to review than they should be.

Nothing is broken at runtime. The problem is readability and maintenance. A reader can only tell this is the localization entry point by noticing that it wraps most labels. I want a name that says what it does, and `GetText` fits, because it matches gettext-style translation APIs. Other dialogs also call a lookup on `___xxx_x_xxxx_x____x___x` with an equally opaque method name, and those get the same new name. That way the codebase ends up with one recognizable call for translated text. I have not confirmed whether those two class names refer to the same type or to separate types, so that still needs a look.

I considered adding a readable wrapper that forwards to the existing method. I prefer renaming the method itself. A wrapper leaves two names for one operation, and new code could pick either. The call sites are mechanical and numerous but simple, so a rename plus updating every caller is clean. I am keeping the parameter list exactly as it is, including the integer and the boolean, so no caller's meaning changes. I am also leaving `DecodeString`, `DecodeText` and the encoded key literals as they are, because they are outside what this rename is about.

The declaration of the method lives in another file, and I still need to find it and rename it there. After that, the compiler will flag any call site I miss, and that covers most of the risk. What it cannot flag is a lookup of the method by name string, such as reflection or a config entry. I should search for the old identifier as text before I finish. I also have to keep the OK button tooltip's argument of 1 as it is and not normalize it to 0 along with the rest.

Other files change along with this one. At least three other dialogs, with the frequency combo, the theme save prompt and the target-thought button, use it, and there are likely more. Each one needs its calls switched to the new name in the same change, so the build never contains a mix of names. The interpolated values and concatenated suffixes around these calls, such as the percent and limit formatting, stay exactly as they are.

For tests, the main thing to pin down is that behavior is identical. Resolving a given key with given arguments through the renamed method should return the same string as before. A good check is a test that calls `GetText` with a couple of known keys and both middle-argument values and compares the results to the expected output. It also helps to confirm that the dialog still builds with its labels populated, for example that the percent label still contains the formatted value.